Every time an AuditService is constructed, it subscribes another assembly-resolve handler to the app domain. Over the life of a long-running COM+ process, these handlers pile up and never get removed. The workaround for missing dependency assemblies should be registered only once per app domain, no matter how many instances are created.

Right now the AuditService constructor attaches OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve unconditionally. The comment explains the reason: the EnterpriseServices transaction sets the application directory to System32, so some assemblies fail to load. But ServicedComponent instances get created over and over. Each one adds another delegate, so a single failed load runs the resolver many times, and the invocation list keeps growing. I can't tell from here whether OnAssemblyResolve is static. If it is an instance method, every subscription also keeps its instance alive, which is worth checking.

Moving the subscription into a static constructor would be simpler. I'd rather keep it in the instance constructor, though, and guard it with a static flag checked under a lock, so two components constructed at the same moment can't both subscribe. The flag is per app domain, which matches the scope of the event. A test should construct several instances and confirm the handler runs exactly once for a single unresolved assembly.